A typed scene command such as "call UIController.ShowPurchaseWindow 3" can still reach handlers that normally run only after a purchase. Typed input should never unlock an armor, move coins or open the purchase window. The shop tests also lean on typed calls to skip real player steps: starting a run, reaching the start menu, opening the temp offer, setting the skin offer. They should instead drive the game through real clicks and triggers, or call game code directly where no player path exists. That keeps the suite honest about what a player can actually do.

Many shop tests today move the game along with the scene runner's "call" command. They run "call GameController.Go" to start a run and "call UIController.ShowStartMenu" to reach the start screen. They also use it to open the test-drive line and the temp offer window, and to feed the game-over skin offer through "call BuySkinButton.SetData". The same command can reach the piggy-bank and purchase-window handlers. Those handlers are meant to fire only after a real purchase, so typed input can open them and perhaps apply their effects. I want typed input kept away from them, and I want a test that pins this down.

The new test calls ShowPiggyPurchaseWindow and then "ShowPurchaseWindow 3" through the runner. It then asserts that armors 1 and 3 are still unavailable, that coins are still 0, and that "PurchaseWindow" is not in the top window line. If typed input could reach these paths, the test would fail on whichever effect leaked through.

Once the command is narrowed, several existing calls in this file probably stop resolving, and I need to check each one. Where a player can do the step, the test should do it the player's way. "click GoButton" replaces Go in the test-drive loop. The temp-offer start-menu check plays a run, dies, restarts and waits, so it reaches the menu the way a player does. Restarting through the game-over screen has a catch. In the test-drive loop, the restart on the second pass leads into the third session, which asks the player's age first. So when run is 1, I hide the age request before waiting, and the loop can still assert three test-drive sessions before the id drops to 0.

Some steps have no clean player path in a test. The game chooses the skin offer itself, and the temp offer window and test-drive line open from game logic. For those I call C# directly: GameController.Instance.UIController.ShowTestDriveLine(), TempOfferWindow.Show(), and GameController.Instance.StopTestDrive(). I could keep a wider "call" for tests only, but that would blur what the restriction guarantees, so direct calls are the better choice. For the skin button I add a small helper. It searches Resources.FindObjectsOfTypeAll, because the game-over screen may be inactive, and it picks the single object named "BuySkinButton", because there may be other BuySkinButton instances. After SetData(31) I wait 0.1 so the price label reads 300 before the assertion. In the SetData(1) case I click straight away, as before.

Other suites need the same treatment, since they use the same runner. Leaderboard login goes through the connect button. Tutorial ends through the TutorialEnd trigger. Skill pickup becomes a collision with SkillObj. Features that appear only from a later session, such as the tower button and the last-moments share, get GameSessionsAmount bumped in an earlier start. The share analytics event then reports session 6. Calls the narrowed runner still accepts, such as StartTestDrive, HideAgeRequest, ShowArmor, CheckArmor and BuyArmor, can stay as they are.

The tests should pin down these behaviours. Typed calls into post-purchase handlers leave armors, coins and windows untouched. Every flow that used to skip steps still reaches the same assertions through real input: test drive counting down over three sessions, the temp offer timer on the start menu, the star price on the skin offer, and the temp-offer try-button cooldown.